The text host that drives the app from a script cannot deliver an app link. Today only the test helper can, by quietly rewriting "applink URI" lines into "show". So a script run through the host cannot open a page from a link the way the phone does. Scripts should accept "applink URI" as a real command, listed in the help text and the header comment, which waits and prints the page like any other command. The test should then also confirm that running the cache-folder command on the linked Commands page opens the expected folder without an error.

At the moment the test helper's Run(params string[]) wraps its input in AppLinkLines, a StringReader subclass. Its ReadLine catches any line starting with "applink ". It posts SendOnAppLinkRequestReceived to Xamarin.Forms.Application.Current through Device.BeginInvokeOnMainThread and hands the host the word "show" in place of the line. The host never sees the link, and its transcript echoes "> show" instead of the command that was typed. That is why the existing test searches from the last "> show". The trick also works only for input that goes through that one overload. A script given to TextHost in any other way gets "applink" as an unknown command, and the host answers with its help line.

The clean fix is to make "applink" a host command next to tap, type and back. It would run _app.SendOnAppLinkRequestReceived(new Uri(rest)) inside _ui.Run, so that Settle and Print follow it exactly as they do for the others. This seems better than keeping the reader trick, which depends on Application.Current and on posting work outside the host's own loop. Once the host handles it, AppLinkLines can go, and Run(params) can go back to a plain StringReader. Its summary should lose the applink note, and the host's header comment and the "?" help text should gain "applink URI".

One edge case: a URI that does not parse will throw from new Uri inside _ui.Run, and an "applink" with nothing after it likely will too. I still need to check how the host's loop reports an exception thrown by a command. The echo now reads "> applink …", so the test has to anchor on that.

I am extending the test rather than only porting it. After the link it should still find "== Commands ==" after the last "> applink". Then it types JALRATO.Cache.LocalFile.CacheFolder into CmdEditor and taps Run. In the output after "> tap Run" it should find "[open folder] " followed by Path.Combine(Path.GetTempPath(), "JALRATO"), and no "Error". That shows the linked page is live and usable, not just rendered.